On a phone whose culture uses a decimal comma, such as German, the shop reads the configs' dot-decimal numbers wrongly. Package bonus labels then come out wrong. Config numbers should parse the same way on every device, and the shop test should check it under such a culture.

The GDK float conversion calls float.Parse(str) with no culture, and its own comment admits that the current culture decides the decimal separator. Under de-DE a config value like "0.3" is read with the comma as the decimal mark, so the dot is not taken as a decimal point. The package bonus percentage that the shop shows on addIcon02 therefore comes out wrong. The fix belongs in that helper: parse with CultureInfo.InvariantCulture, because the configs always use a dot. Patching every caller in the shop would leave other float readers just as exposed.

In ShopTests I will switch CultureInfo.CurrentCulture to de-DE only around Open("ShopBtn"), which is where the configs are read. I restore the culture in a finally block so other tests are not affected. Then I assert that the 5000 package shows "+30%". That pins down that the bonus parses correctly whatever the device culture is.